When an ADD buff on cure (and likewise on attack and crit) ends, its removal recomputes the bonus from the current base and skill level. So if gear, role stats or skill level changed while the buff was active, the stat drifts. Removal should take off exactly what the buff added.

Right now the cure effect's AddBuff scales roleValue plus equipValue by GetFinalValue and adds the result to buffValue. RemoveBuff recomputes the same expression at removal time and subtracts it. The existing comment already admits the two only match if the base is unchanged. A skill level change breaks it too. Each change leaves a permanent residue in buffValue. Attack and crit have the identical pattern, so all three need fixing together.

Recomputing more carefully cannot work, because the old base is gone. The amount has to be remembered. Effects are shared single instances, so I'll keep the amounts in a dictionary on BaseEffect keyed by target, skill and effect. Add accumulates into it, because re-applications such as an INTERVAL buff re-applying add again before one removal. Remove takes the stored sum out and forgets it, and gives zero if nothing was recorded. The test should raise equipValue mid-buff and check that attack returns exactly to its prior value.